Callers such as the insert pane need to pull out one argument of a parsed Excel formula as a formula in its own right. Today an ExcelFormula can only be built from text, so a token slice cannot be used as a formula object with readable formula text. A token range should yield a standalone formula whose text is written back from its tokens.

Today ExcelFormula is built from a string, stores it in Formula and tokenizes it in Parse, so the only way to get a formula for an argument is to reassemble its text by hand and parse it again. I plan to add a private constructor that takes the tokens directly and writes the text back from them. A public SubFormula(start, count) then hands it a GetRange of _tokens. Re-parsing the tokens would repeat work, and it also depends on first producing correct text, which is exactly the hard part.

The rules for writing the text back come from the token kinds. A text operand gets wrapped in double quotes, with any quotes inside it doubled. A Start token writes the function name followed by "(", or just "(" for a subexpression. A Stop token writes ")". An Argument token writes ",", and every other token writes its Value. GetRange throws when the bounds are out of range, so callers must pass valid indices. A test should take a known formula, call SubFormula on one argument's token span, and check the Formula text, including the quote escaping and nested function calls.